The legal-report parsers hard-code the same length limits as bare numbers in many places: 35 characters for a notary's name, 150 for an amount (the CENTIMOS look-ahead window and the over-long capital cut), and 36 for a bank's name. Every extractor repeats them, so tuning one limit means finding every copy by hand. Missing a copy would make the parsers disagree about the same field. Each limit should be defined once and shared by every parser, with no change to current extraction results.

In this file the notary extraction compares against 35 in several places. It checks whether the comma lies more than 35 characters past the block start, and it falls back to position 35 when neither a comma nor a period is found. It also tests whether the captured name, or the span `intPosicionFinal - intPosicionBloque`, exceeds 35. The amount code uses 150 twice: once as the window within which "CENTIMOS" may follow the start, and once as the length beyond which `Capital` is cut down to its trailing upper-case words. The bank code uses 36 as the length at which `banco` is treated as having overrun the entity name. The sibling parsers in the same namespace repeat the same literals in the same roles.

The problem is not a wrong result but duplication. The numbers carry meaning ("maximum notary length", "maximum amount length", "maximum bank description length"), yet nothing ties the copies together. The comments next to them restate the values. If someone lowers the notary limit in one parser and not the others, documents would be parsed differently depending on which extractor handles them.

My plan is to introduce three named limits, `LongitudMaximaNotario`, `LongitudMaximaImporte` and `LongitudMaximaDescripcionBanco`, and use them in place of every literal, here and in each sibling parser. All of these classes use them unqualified, so they probably belong in a shared base or partial class that the parsers already have in common. Where exactly that class is, and whether every parser inherits from it, still needs a look. I prefer this to a configuration file because the intent is to name the limits, not to make them adjustable at runtime, and because a compile-time value keeps the comparisons exactly as cheap and predictable as they are now.

The values have to stay 35, 150 and 36, and every comparison operator stays as it is: strict `>` for the length checks and strict `<` for the CENTIMOS window. One case needs thought. The fallback `intPosicionFinal = 35` is a position, not a length comparison. I will still route it through the notary limit, because it is the same "cut the name at 35" idea. This also means that changing the constant later moves that fallback too. I must also avoid touching unrelated numeric literals that happen to equal one of these values. The comments that mention 35, 150 and 36 can stay. They describe the current values, but they will go stale if the constants change, which is worth keeping in mind.

Beyond this file, every other report parser needs the same substitution: notary length checks, the CENTIMOS window, the capital truncation and the bank-name check. Each one must be switched so that none keeps a private copy. Any literal I miss would silently escape future tuning, so I will search the namespace for remaining 35, 36 and 150 comparisons in these roles.

Tests should pin down that behavior is unchanged at the boundaries. For the notary, a name of exactly 35 characters should pass untouched, while a name of 36 or more should go through the shortening path. For the bank, 36 characters should be kept and 37 should trigger the overrun handling. For amounts, "CENTIMOS" starting 149 characters after the start should be included, while at 150 it should not. A capital of 151 characters should be reduced to its trailing upper-case words. Running these cases against each parser also confirms that they all agree.